The `Initialize` routine that builds the collection of panel and group types is hard to read because its variable names point the wrong way. The rows filtered for types above 1000 are called "panel" rows but are compared against GROUPMODEM, and the rows below 1000 are called "group" rows but are compared against ModemData. The GROUPMODEM table is also just called "Table". I want the names to match how each set is used, so the next person does not misread the split. Behaviour must stay exactly the same.

Today `Initialize` builds two filter strings, `sPanelCondition` for `PanelTypeID > 1000` and `sGroupCondition` for `PanelTypeID < 1000`, and selects `poPanelRow` and `poGroupRow` from Panel_Types with them. The loop over the GROUPMODEM rows, held in a variable named only `Table`, walks `poPanelRow` and compares `GroupID`. The loop over ModemData walks `poGroupRow` and compares `PanelTypeID`. So the logic matches the comment: types above 1000 go against GROUPMODEM, types below 1000 go against ModemData. The names are simply crossed. Anyone reading "panel row" inside the group loop would reasonably suspect a bug.

I'll swap the names so `poGroupRow` holds the above-1000 set and drives the GROUPMODEM loop, and `poPanelRow` holds the below-1000 set and drives the ModemData loop. I'll rename `Table` to `GroupTable` to sit beside `PanelTable`. The two string variables exist only to be passed straight into `Select`, so I'll inline the literal filter expressions. Written out, the `>` and `<` sit right next to the name they belong to. I considered swapping the loop bodies instead of the names, but that moves more logic around. Renaming keeps every comparison untouched.

Nothing about the results should change. A type of exactly 1000 still lands in neither set. The 1018 exclusion in the group loop stays. Each GROUPMODEM row still adds at most one entry. The names are local, so nothing outside the method is affected. A test worth keeping would seed Panel_Types with 999, 1000, 1001 and 1018, plus matching GROUPMODEM and ModemData rows, and pin down the resulting collection. That makes sure the rename leaves the same entries in the same order.